In the data-access class of the Beneficios_Tributarios namespace, every query method names its `SqlDataAdapter` local `obj_dt`. That name reads like a DataTable, yet the methods also work with a DataSet (`ds`) and return `ds.Tables[0]`. A reader scanning these methods can easily mistake which object does the filling and which holds the results. I'd like the adapter locals in these methods to have a name that says what they are and fits the Spanish naming used elsewhere in the class. Query behaviour, parameters and return values must stay exactly the same.

Each of these methods builds a `SqlCommand` against `ConexionDesarrollo`, either as a stored procedure with a `parametronit` parameter or as text with an `@nit` value. It wraps the command in a `SqlDataAdapter` called `obj_dt`, calls `Fill(ds)`, and then either returns `ds.Tables[0]`, checks its row count, or builds a list from it. The logic is sound. The trouble is the name: `obj_dt` suggests "DataTable object", but it holds an adapter. The real container is `ds`, and the table the caller gets is `ds.Tables[0]`. So the name points the reader at the wrong thing in the one spot where data moves from the database into memory.

I'm going to rename the local to `adaptador` in every method that uses this pattern. The class already uses Spanish identifiers such as `parametronit`, `ConexionDesarrollo` and `listTipoDependenciaProceso`, so a Spanish word fits better than `adapter`. A very short name like `da` would be just as cryptic as what it replaces. I'm keeping each rename to the two lines where the variable is declared and used. That way nothing else in a method moves and the edit is easy to check.

I'm also considering a bigger cleanup, such as wrapping the adapter in a `using` block or pulling the repeated create-fill-return code into a shared helper. The code invites it, since the same three or four lines repeat across many methods. I'm leaving that for now. A helper would change method structure and could touch the methods that read row counts or build lists. A `using` change is about resource handling rather than naming. Mixing either into a rename makes it harder to see that nothing changes. The comment in the first method still holds after the rename: `Fill` opens a closed connection and closes it again, so no explicit Open or Close is needed.

The main edge case for a rename is a name clash. Each `obj_dt` is local to its own method, so renaming one cannot affect another. Before I finish, though, I need to check that no method already declares a local or parameter named `adaptador`, or the rename would not compile. I also need a project-wide search for `obj_dt` to make sure I catch every occurrence in this file. If other files use the same convention, that is a separate cleanup and should not be mixed in. Parameter handling stays as it is: some methods pass `nit ?? string.Empty` and others `(object)nit ?? DBNull.Value`. I am not making those consistent here.

Nothing outside these methods refers to the local, since locals are not visible to callers. Public signatures, return types and the SQL text all stay the same, so no caller needs to change.

A successful build is the main proof for a pure rename. Beyond that, any existing tests that exercise these lookups should still return the same tables. That covers the boolean existence check, which returns true when `ds.Tables[0].Rows.Count > 0`, and the list-building method, which returns the empty `listTipoDependenciaProceso` when no rows come back. If a test is added, it should pin down those two branches and confirm that the returned table's columns and row count match the query for a known `nit`.